The logic that turns an ID token's claims into a lookup table is copied in three places: the user-info builder and the scope parser in the auth service, and the MSAL JS interop sign-in path. The rule is to group by claim type case-insensitively and keep the first value of a repeated type. Each copy could drift from the others, so the same token could yield different claims depending on the code path. The rule should live in one shared place, and behaviour should stay exactly as it is today.

Right now each site reads the JWT and builds a dictionary on its own. It groups `jwt.Claims` by `Type` with `StringComparer.OrdinalIgnoreCase`, takes `g.First().Value`, and builds the dictionary with the same comparer so later lookups are case-insensitive too. The copies in the user-info method and the scope parser are identical to the one in `MsalJsInterop`. Two of them carry a comment explaining the first-value rule, and the scope-parsing copy has none. Array claims such as emails arrive as repeated claim types, and that explains why the first value is kept. I'll pull this into one `internal static` helper on `AuthService` that takes `IEnumerable<Claim>` and returns the dictionary. I'll move that explanation into its doc comment so it isn't repeated at each call site.

I'm making it internal static rather than an extension method or a new utility class. The interop code can already reach `AuthService`, and it is the only other caller, so there's no need to widen the public surface. The three call sites then just pass their claims in. The scope parser keeps its surrounding try/catch, and the interop path still calls `ReadJwtToken` first so a malformed token throws as before. The comparer on the resulting dictionary has to stay case-insensitive, because `ParseScopes` and other lookups probably depend on it. A test should pin down that duplicate types keep the first value, that "Email" and "email" collapse into one key, and that lookups ignore case.